The totem boss fight needs to spawn enemies that start out hidden and then appear with an animation, sometimes staggered by a few frames. Today the level-building spawner can only place units; it cannot reveal one with an animation after a delay.

The spawner coroutine here initialises a unit with its sheet, node and direction and adds it to `_enemyParty`, then ends. Nothing lets a boss strategy take an already-placed unit, wait, make it visible and play an entrance animation. The new totem boss wants that kind of staged reveal. It spawns two or three enemies next to the spawn point it jumps from.

I'll add a coroutine beside the spawn one. It takes the unit, the animation name and a delay in frames. It waits with `Tick.WaitForFrames(delay)`, calls `unit.View.SetVisible()`, then yields on `unit.PlayAnim(anim, unit.CurrentDirection)` so callers can run reveals in parallel with different delays. The default delay is 0, so I should check that `WaitForFrames(0)` does not hold the caller for a frame. Facing comes from the unit's current direction rather than a new parameter.

A test should check that after the boss's start the spawned enemies are in the party, one tile from the spawn point.